The event processors call MessagesManager with argument names that no longer match its logging methods, so the build breaks. These calls should line up with the current parameter names, so the rejected and accepted event paths keep logging the SEFAZ cStat and reason correctly.

This processor logs through MessagesManager in two places. After a successful event, it calls InsertLogMessage with the cStat passed as messageCode. On a rejection, it calls AddLogMessageAndStatus with messageCode and messageReason. The manager's parameters now appear to be named msgCode for InsertLogMessage, and cStat and msgDescription for AddLogMessageAndStatus. The other processors are moving to the same names (kind, messageStatus, sameTransactionMethods), so the old named arguments here probably no longer resolve.

I'll keep named arguments and only rename them, instead of going positional, so the intent stays readable. The rejection call mixes forms: sameTransactionMethods is passed positionally right after a named argument. That only compiles if cStat sits at the same position messageCode did, so I need to check the signature. I'll also check whether a name such as cStat binds to a different slot than before. A test should confirm that rejected events still log the cStat plus the configured reason text with MessageType.Sefaz, and that accepted events log the cStat as the message code.